The animation picker dialog lists animations from a different collection than the one the resource panel shows, so the two don't match. Users expect the picker to offer exactly the animations they see and manage in the resource panel, so selections line up with the project's actual animations.

Right now WAnimSelect fills its list by iterating RV.NowRes.anims. Each entry shows the zero-padded id and the name, and the id goes in the Tag. The animations the resource panel lists come from RV.NowSettingAVG.setAnim. So the dialog probably shows a stale or different set, and a user can pick an id the panel doesn't know about, or fail to find one the panel does show. The fix is to enumerate RV.NowSettingAVG.setAnim instead. That holds DResAnimBase entries too, so the item construction and the SelectId/Tag handling can stay as they are.

I'll also correct the summary comment, which still names RV.NowRes.anims. Whatever resolves a SelectId back to an animation elsewhere probably should read the same collection, and that still needs a look. A test should confirm the list items equal setAnim's ids and names in order, including an empty setAnim.